Each test class (gameplay, help, special bubbles) carries its own copy of the steps that start a classic level the way the map does. The copies have already begun to drift in their comments, and any fix has to be made in each one. The test suites should share a single way to start a level so they stay consistent.

Right now the Start helper in SpecialBubblesTests sets Constants.CURRENT_LEVEL and sets Constants.GAMEMODETYPE to the literal 1. If the top screen is not p_gameplay_classic, it destroys whatever PopupManager pops. Then it calls Levelmanager.startLevel and runs "wait 1". GameplayTests and HelpTests repeat the same steps word for word, with only the comments differing. I'll move those steps onto the shared Game fixture that each class already holds, as StartLevel(host, level). It will use GameMode.CLASSIC in place of the bare 1; that constant probably equals 1, but I'll check.

In the special-bubbles Start, the unlock bump to LAST_UNLOCKED_LEVEL stays local, and so does closing the tutorial with "back", because not every suite wants those. HelpTests needs the tutorial to stay open, so it drops its own Start and calls the shared method directly. The existing tests should pass unchanged. The one to watch is level 12 started again over a running level: it must reuse the classic screen rather than destroy it.